The freezing-experiment charts no longer build against the newer OxyPlot package the project is moving to. The points are created by assigning X and Y after construction, which the library no longer allows. The plots must compile and keep showing the same data.

In this view model the start-points series takes one point per item that has both LnTau and Lnl set. The two regression line series take one point per source point, with Y from trend.Predict(point.X). All of these use the DataPoint object-initializer form, setting X and Y as properties. In the newer OxyPlot, DataPoint is probably immutable with read-only coordinates, so the initializer no longer compiles. The fix is the two-argument constructor, DataPoint(x, y). It gives the same coordinates, and the null checks, the casts to double and the cutPoint logic stay as they are.

I'm not adding a helper or extension to wrap point creation. The constructor is just as short, and the same one-line change is needed in the other freezing, frozen-compression, triaxial and consolidation plot models. The consolidation model also needs Smooth replaced by InterpolationAlgorithm, and the tracker-format helper now takes arguments. Other call sites still need a check. A test should confirm that the series still receive the same X/Y pairs after a refresh.